The connection-status view model has a private handler named `Init` that does no initialisation. All it does is raise a property-changed notification for `ConnectionStatusItems`. It is subscribed to the realtime service's `ConnectionChanged` and `OutboundMessagesSent` events, and it is also called after a send attempt. The name misleads anyone reading the event wiring. The seafarer-details property also builds a list into a temporary variable only to return it on the next line. Both should read clearly, as part of a broader naming and readability cleanup, with no change in behaviour.

Today the constructor unsubscribes `Init` from `_realtimeService.ConnectionChanged` and `OutboundMessagesSent` and then subscribes it again. `OnClosing` removes it from both events. The action that ends with the "Update view in all cases" comment calls `Init()` directly. The method body only calls `OnPropertyChanged(nameof(ConnectionStatusItems))`. So it is a refresh of one bound collection, and calling it `Init` suggests setup work that could be unsafe to repeat. I'm renaming it to `RefreshConnectionStatusItems`. That says exactly what it does, and it fits how it's used: it fires on every connection change and every batch of outbound messages, not once.

The method is private, so I only need to update the references in this class. Those are the two subscribe/unsubscribe pairs in the constructor, the direct call in the send handler, and the two unsubscriptions in `OnClosing`. The subscribe and unsubscribe calls must keep naming the same method group. If one spot kept the old name, it would fail to compile, or it could leave a subscription that never gets removed. I'm keeping the defensive `-=` before `+=`. In the seafarer property I'm returning the new `List<ListControlItem>` directly instead of assigning it to `items` first. The email masking before it stays as it is.

This is pure renaming and tidying, the same kind of work as the other view models and services in this cleanup, so behaviour shouldn't move. A test can pin that down. Raising either realtime event should still produce a `PropertyChanged` for `ConnectionStatusItems`. After `OnClosing`, raising those events should no longer trigger it.